After a site is created, opened or closed, only the Close Site command tells the UI to re-check whether it is enabled. New Site, Open Site and Save Site keep their old enabled state, so the menu shows stale entries. For example, New Site still looks available while a site is open. Every site command should refresh on each load and close.

Today `Create`, `Open` and `Close` in the site service each call `RaiseCanExecuteChanged` on `CloseSiteCommand` and on nothing else. `CreateSiteCommand` also depends on whether a site is loaded: the test already asserts it cannot execute while a site is open. `OpenSiteCommand` and `SaveSiteCommand` probably depend on the same state. Nothing tells bound controls that those answers changed, so the menu stays stale.

I could add the extra raise calls in each of the three methods, but that repeats four casts three times and invites drift. Instead I'll add one private helper that raises on all four commands. `CreateSiteCommand` and `OpenSiteCommand` are `DelegateCommand<string>` and the other two are non-generic, so the casts differ. The helper replaces the single raise call in `Create`, `Open` and `Close`, in the same place: after `CurrentSite` changes and before the loaded or closed event is published. That way handlers and re-queried commands see the same state. `Close` with no site still raises, which is harmless.

The test should count `CanExecuteChanged` on Save, Create and Open. Save should fire exactly once after a create. Create and Open should each have fired twice after the following close. Exact counts also catch a duplicate raise.